Several API controllers sort the audit approval details by NUM through a throwaway local variable, then convert it to a list and assign it back in a second statement. This adds noise without purpose. The wanted outcome is the same sorting behavior, written as one direct assignment, so the controllers read more cleanly.

When the model has a Nav_ApproveCheckAudit with at least one entry in Nav_ApproveDetails, the code orders the details by NUM into a local called sortedDetails. A second statement then calls ToList on it and assigns the result back to Nav_ApproveDetails. The local is used only once. It holds a deferred OrderBy query that is materialized right away, so it gives no reuse and no clarity. I'll chain OrderBy(e => e.NUM).ToList() directly in the assignment. Materialization still happens before the assignment, so reading and overwriting the same collection behaves as before.

The null and Count > 0 guard stays as it is, and so does the comment about NUM ordering. Sibling controllers have the same single-use-temporary pattern, for example temlist with the same sort, a user list that is returned at once, and an enums lookup. They get the same inlining. A test only needs to confirm that details come back in ascending NUM order, as before.